The forms in the bank reconciliation, payments and card-contract screens refer to form modes under inconsistent names. In this extract configuration form the code uses `BoFormMode.fm_OK`, which does not match the mode names the `Nampula.UI` form mode enum is being standardised on. The goal is one consistent set of mode names across the UI so the projects build and every form follows the same conventions.

This extract configuration form checks `FormMode == BoFormMode.fm_OK` in the save handler, so an unchanged form just closes instead of saving. `AtualizarModoParaOk` also passes `fm_OK` to `UpdateFormMode` before relabelling `salvarButton` to "Fechar". Other forms use `mode_Ok`, `Ok`, `Normal`, `ViewForm` and similar names for what are probably the same states. The related forms are moving to `fm_OK_MODE`, `fm_UPDATE_MODE`, `fm_ADD_MODE`, `fm_EDIT_MODE`, `fm_FIND_MODE` and `fm_VIEW_MODE`, so this form has to follow or it will stop matching the enum.

I rename both uses here to `fm_OK_MODE`. I do not add an alias, because an alias would keep the divergent names alive. The behaviour should stay the same: in OK mode the button closes the form, and after a save the form returns to OK mode with the "Fechar" label. I still need to grep the rest of this file and the projects not covered here for leftover old names. A test could check that clicking save in OK mode closes the form without saving.